The two LoadGame methods in GameLoader use single-letter names: b for the bundle, p for the platform, a for the loaded prefab, and i for the game component. Anyone reading or maintaining the loader has to trace each letter back to its type to see what it holds. Please give these parameters and locals descriptive names so both overloads are readable at a glance. The loading behaviour must not change.

The async LoadGame loads an AssetBundle from bundlePath into b and logs and returns null if that fails. It then loads the "IBabiGame" GameObject into a, instantiates it under parent, takes the IBabiGame component into i, calls SetBundle with b, and returns i. The overload that takes an AssetBundle b instantiates the same prefab under parent and returns its IBabiGame component as IBigGame. Neither method uses the eGamePlatform parameter p in the body.

I'll rename b to bundle, p to platform, a to gamePrefab and i to game. These names describe what each value is, which is why I prefer them to longer type-derived names or to comments beside the letters. I considered dropping the unused platform parameter. I won't, because that changes the signature and every caller, and the overload's summary ties it to platform 200 and up. A rename inside the methods stays local.

Renaming parameters could break callers that pass arguments by name, such as p: or b:. That is probably rare, but I still need to search for named-argument uses before settling on this. Apart from that, nothing outside the file should need to change. The null check, the log text, the asset name "IBabiGame", and the SetBundle call stay as they are. A test should confirm that a bad path still returns null with the same log, and that a valid bundle yields a component that has been handed the bundle.